The PA city PH EET page 1 screen names itself with a "JALNEVIA" prefix. Its help lookup takes characters 5 and 6 of the control name and expects "PA", but that prefix gives a different code, so the help viewer opens for the wrong area. Exceptions from the load and save are also tagged with region names that use the same prefix. The screen, its region tags and the comment describing the help code should all use the OLTSTPA naming. The other PA city screens are moving to that naming at the same time.

Today the designer sets this.Name to "JALNEVIACityPHEETpage1". The help handler passes this.Name.Substring(5, 2) to frmHelpShow, and the comment above it says this yields "PA". Counting from zero, though, positions 5 and 6 of that name are "VI", so the help form gets the wrong section code. The retrieve and update paths set BraneNo.gstrRegionName to "JALNEVIACityPHEETpage1Retrive" and "JALNEVIACityPHEETpage1Update", which carry the same prefix into any stored exception. With an "OLTSTPA" prefix, positions 5 and 6 read "PA", which is what the comment promises.

I could change the Substring offsets or hard-code "PA" instead. I'm not doing that because the sibling PA city screens (ComLocInc, BKLocInc, PHNPT worksheets) are being moved to the OLTSTPA prefix in the same pass. Some of them also write "OLTSTPATaxSummary" into session history. Renaming keeps every screen on one convention and leaves the shared Substring(5, 2) idiom working unchanged. So I rename the control Name, both region names and the help comment together, and I leave the query text and all other logic alone.

Other code may look screens up by their Name string, for example through session history or navigation. That still needs a look to confirm nothing matches on the old "JALNEVIACityPHEETpage1" literal. The same goes for any place that parses gstrRegionName. A test should check three things:
- After InitializeComponent, Name.Substring(5, 2) equals "PA".
- The retrieve step tags its region as "OLTSTPACityPHEETpage1Retrive".
- The save step tags its region as "OLTSTPACityPHEETpage1Update".